Two faults in the ACR controller link need fixing. First, JogAbs formats the position with the current culture, so on a machine with a comma decimal separator (German, say) a command like "JOG ABS AXIS2 (-0,25)" goes out, and the controller can't parse it. Second, if the controller closes the connection mid-read, a parameter read such as GetParamInt hangs forever instead of failing. Commands should always use a decimal point, and a read on a closed connection should fail promptly with a socket error.

JogAbs builds its command with string.Format and no culture, and its comment even admits that a comma may appear. The controller's command language only understands a decimal point, so the string has to be formatted with the invariant culture no matter what the thread's culture is. The socket read loop adds the result of _sock.Receive to bytesRead until it reaches numBytes. When the peer closes, Receive returns 0, and that loop then spins forever. It also ties up whoever called GetParamInt.

For the read I'll check each Receive result and throw a SocketException with ConnectionReset when it is zero, because the missing bytes can never arrive. That is better than returning a short packet, which callers would probably misread as data, and better than a timeout, which would still stall for a while on a connection that is already gone. The close path currently guards _sock.Close() with _sock.Connected. After the peer drops, that flag may already be false and the socket would never be released, so I'll close unconditionally. Nothing else in that path needs to change.

Tests should pin down both behaviours. In the existing jog test I'll switch the thread culture to de-DE, jog axis 2 to -0.25, restore the culture, and assert that "JOG ABS AXIS2 (-0.25)" reaches the fake server. For the hang, I'll write a small listener on AcrServer.Port that accepts a connection, reads the request and closes without replying. Then I'll run GetParamInt(24600) on a task, require that it finishes within 5000 ms, and require that its inner exception is a SocketException. I'll stop the listener in a finally block so the port is freed for other tests.